When a customer record is loaded into the account form, the five date pickers (birth date, chithiday from/to, payment from/to) should be left alone if the stored date is the unset default, 01/01/0001. Today that check only works when the machine's short date format happens to print the default as "01/01/0001". On a PC with a different regional date format, an unset date slips through and is assigned to the picker. DateTimePicker then throws, because the value is below its MinDate. The form should detect the unset date reliably under any culture and keep the picker's current value.

Right now each of the five date fields on AccDetails is tested by calling ToShortDateString() and comparing the result against the literal "01/01/0001". Only if it differs is the value assigned to dtpBirthDate, dtpChithidayFrom, dtpChithidayTo, dtpPaymentdayFrom or dtpPaymentdayTo. ToShortDateString uses the current culture's short date pattern, though. Under a pattern like M/d/yyyy, yyyy-MM-dd, or one with another separator, the default DateTime prints differently, the inequality holds, and the default value is handed to the picker. The picker rejects anything below its MinDate and throws, so loading the customer fails on those machines.

I'll compare the value itself instead of its text: Date != DateTime.MinValue.Date. That is independent of culture and keeps the existing intent, which is to skip any value that falls on 01/01/0001. Using .Date on the field keeps the check day-based, just as the string check was, so a default date with a stray time part is still skipped. I could instead compare against the picker's MinDate, which would also catch other too-early dates. But that changes which values get through, and the comment describes the rule specifically in terms of the default DateTime. I'll keep the scope to the culture bug and only adjust the comment wording so it no longer talks about how the date prints. Other places in the project probably use the same string comparison and still need a look, but this change touches only these five.

A test should load a customer whose dates are DateTime.MinValue while the current culture is set to something other than the pattern that yields "01/01/0001", for example en-US or a yyyy-MM-dd culture. It should check that no exception is raised and that the pickers keep their prior values. A second case should confirm that a real date still reaches its picker.